A crew setting in the PVP lobby can't be duplicated today. Other code needs a separate copy of a party's crew setting, with all per-mode crew and group values, that it can read under a chosen PvP mode without touching or being tied to the original.

BattlePartyInfo keeps a Status, a ClearCnt and two dictionaries keyed by PvpMode, CrewGroupDic and CrewDic. It also has a pvpMode field that picks which entries the rest of the class reads, and its comparison looks only at the values under that current mode. To work with a party's setting under another mode, or to edit one without touching the original, a caller needs a real copy, and at present there is no way to make one.

I'll add a constructor that takes another BattlePartyInfo and a PvpMode. Status and ClearCnt are copied, and the two dictionaries are built fresh from the source's dictionaries. I don't share the same dictionary objects, because a change to one copy's crew for any mode would otherwise show up in the other. The mode passed in replaces the source's mode, so the same per-mode data can be looked at under any mode. A test should check three things: changing the copy's dictionaries leaves the source alone, the copy reports the mode it was given, and comparing the copy with the source under the same mode finds them equal.